The demand over-limit event data items stop at nine records per demand type (DI0 01..09). Every other event type lists ten. The tenth record (DI0 0A) cannot be read or shown for demand over-limit. It should expose ten records, consistent with the rest of the event tables.

GetChaoXian_Details builds the detail rows for one demand type. Its loop runs i from 1 while i < 10, so it produces nine rows. Each row ID is the first four characters of the parent ID, then DI1, then i formatted as two hex digits. The doc comment even says this is unlike the ten used by other event types. GetChildData_02_Type4's comment also describes nine records per type across DI1 01..06. The fix is to make the bound inclusive (i <= 10), so the last ID ends in "0A", and to update both comments to say ten. Changing the bound alone is enough, because the hex formatting already handles the value 10 correctly.

Other code probably assumes nine rows, for example a total count or a fixed-size parse of the count row. That still needs a look. A test should check that each DI1 gives exactly ten IDs, running 01 through 0A.